An exported card comes out without its art and without text such as the ATK value, even though the editor shows them. Exports must match what the editor shows, and tests need to prove this by finding the chosen picture's colour in the exported file.

The test helper Picture writes a new Bitmap of the requested size straight to disk. Every pixel of that bitmap is transparent black, so an export test cannot tell the chosen art apart from an empty or hidden layer. I am changing the export to draw each visible layer of Panel1 on its own, lowest first, because Mono's DrawToBitmap skips child controls. I am also reordering the controls so that CardImage sits above Template. To check all of this, the helper has to be able to produce a picture in a colour the test can recognise.

I am adding an optional colour to Picture and clearing the bitmap with it through Graphics.FromImage before saving. The default, default(Color), is also zero, transparent black, so existing callers such as art3.png still get the same file as before. The export test uses a 500 by 500 red picture. It asserts that the pixel at CardImage's centre in the saved JPEG is strongly red, and that ATKText's bounds contain at least one strongly blue pixel once the colour picker has set blue.